The test AScoredRenranexCountsInThePlayersStatistics expects eve's renranex statistic to be exactly "1" after one scored round. That only holds on a fresh database. When eve already has earlier renranex scores, or a different statistics reply arrives first, the test fails for no real reason. It should check that scoring adds exactly one to whatever eve had before, so it stays reliable across runs.

Today the test starts uid at 0 and learns eve's id only from the players list of each SYANewRoundMsg. At the end it waits for the first SStatistics and compares STAT_RENRANEX_RENRANEX against a hard-coded "1". That assumes eve's account begins with zero renranex. The account is probably persistent, so any earlier run, or another test that scores with eve, breaks that assumption. Matching any SStatistics is also loose: a reply for a different uid would satisfy the wait.

I will read the uid from SLoginOK right after login, since the uid is needed before the first round. Then I send C_STATISTICS for that uid and record the current count as a baseline. The final assertion becomes before + 1, which tests the increment rather than an absolute value. Both statistics reads use Take filtered on s.uid == uid, so the baseline reply is consumed and cannot be picked up again by the final read. The round loop no longer needs to pull the uid from SYANewRoundMsg, so there it only takes the message. The baseline parse uses int.Parse on the indexer, so if the key might be missing for a new player, I still need to check whether the server always sends it.